The qualified/unqualified sheet (the Rise1 report) can only be printed for the sixth scientific class. Its subjects, the fourth- and fifth-year class names it reads from the general register, and the branch title in the header are all fixed inside the scientific menu handler. Other branches need the same sheet, with their own subjects, their own earlier-year classes and their own title. Today the only way to get that is to copy the whole long handler. The scientific sheet must keep printing exactly as it does now.

The click handler for the sixth scientific sheet builds everything in one body. It creates the Rise1 report with zero margins on A4 and returns early when nothing usable is selected. It then walks `Open.classes_dt.DefaultView`. For each pupil it looks up the general-register record and appends marks through `DegFromDegs`, which gets the "deg" text, four candidate class names and a subject. The four fourth-year names and the four fifth-year names are written inline as literals. So are the subject list `subjLine` and the header's Branch label text "العلمي". These literals are the only branch-specific parts of an otherwise generic routine.

I will move the body into a private method, `Rise1Qualified`. It takes the subject line, the four fourth-year class names, the four fifth-year class names and the branch title. The existing scientific handler becomes a single call that passes exactly the strings it uses today. I am not adding a separate sheet method per branch, because the copies would drift apart. I am also not reading these values from the class table: the mapping from a sixth-year branch to its earlier-year class names is not stored anywhere I can rely on. Passing eight separate names rather than two arrays keeps the signature close to `DegFromDegs`, which already takes four names, so each group goes straight through.

Some things stay the same and set limits. `DegFromDegs` still uses the first of the four names that has a record. A whole-year class name, one without "-", gets a trailing "-" on its mark, so the callers skip the second-course cell. Whatever names a future branch passes will follow that rule, so they need to be spelled exactly as they appear in the register. The header columns are still named m1, m2, … to match the order of the subject line. A branch whose subject line is longer than the number of m controls in the report needs matching controls added first. The early-return paths and the pupil count in label40 are unaffected. They run before or after the branch-specific parts.

Outside this refactor, menu items for the other branches will call the new method with their own arguments. Those callers, and probably any class-picking dialog they use, are separate work and need a look when they are wired up. The sibling sixth-year forms are being extended with qaid and Nat columns, but that does not touch this sheet.

A test should confirm that the scientific sheet produces identical rows, header columns, count and branch title before and after the change. A second check should call the method with a different branch's subjects and class names. It should confirm that marks come from those classes, that the Branch label shows the given title, and that a pupil with no matching fourth- or fifth-year record still gets empty cells rather than an error.